AddItem in the local player's inventory code is harder to read than it should be. It searches the owned items even when the granted item is coins, which never go into the item list. The credit calculation also sits on one overlong line. I want it reorganised so each kind of item is handled in one place. Coins must still become credits and other items must still stack or be added exactly as today. The class summary also needs rewrapping to match the other files.

Right now AddItem builds an ItemRecord and then always runs Record.Items.Find by ItemSettingsId before it branches. If the item has a CoinComponent, it adds to Record.Credits. For an item of type Reference with a Reference set, that amount is Reference.Count times Count; otherwise it is Count. It does this without ever using the lookup. Otherwise an owned record gets its Count bumped, or the new record is appended. The early Find is wasted work for coins, and it puts the lookup far from the only code that needs it. I'll move the Find into the non-coin branch and nest the owned/not-owned choice there. I'll also break the credit ternary across lines. The Find predicate has no side effects, so this is purely structural. The quest progress report for CollectibleGoal afterwards stays as it is and still runs for every item.

I'm not changing how credits are computed. I'm not touching the stacking rule either, even though a helper could hide it. That would widen the change beyond tidying. The class doc comment gets rewrapped in the same pass, like the summaries elsewhere. A test should check four things. A plain coin item raises Credits by Count and leaves Items unchanged. A Reference coin multiplies by Reference.Count. A repeat non-coin item stacks onto the existing record. A new one appends a record.